The save/load tests only cover the happy path. They call AutoSave and TransitionToTitleScene directly instead of going through the game menu's exit, the way a player leaves a game. Nothing checks what happens when a slot's save file is damaged, for example cut short by a crash mid-write. We want the tests to exit to the title the way the menu does. We also want a test showing that loading a slot whose save is truncated still brings the player back into the game in that slot, recovering from the rewind save, rather than failing.

Right now AGameAutoSavedInItsSlotContinuesFromTheTitle starts a tutorial game in slot 0, then calls playing.AutoSave() and playing.TransitionToTitleScene() back to back. It then waits for the Title scene and loads the slot. That skips the menu entirely. A player actually presses UIMenu, the map moves into GameMenuOpenedMapState, and the exit confirm then autosaves and transitions, passing true to TransitionToTitleScene. Any menu-state side effects on saving are therefore untested. I'll pull the exit into a small helper. It presses "UIMenu", waits until CurrentStateName is "GameMenuOpenedMapState", and runs 60 frames so the menu finishes opening. Then it does AutoSave and TransitionToTitleScene(true) and returns the Title controller. Two tests need this sequence, so a helper is better than inlining it twice.

For the corruption case I need a realistic broken save. Writing random garbage is the obvious option, but a save cut off partway is the likely real failure. So I call RewindSave(1), as a combat round would, read the odd rewind file via REWINDSAVE_ODD_FILENAME, and exit to title. Then I overwrite the slot's save path (GetSavePath(slot, true)) with the first half of that text. Because the rewind write happens before the exit, the rewind file should still exist when loading. I should check that exiting to title doesn't clear it. I also need to confirm what the second argument of GetSavePath selects.

The test loads the slot through LoadGameAsync, as TitleScreenLoadGameState does. It waits for the Game scene with a non-null Game in OpenedMapState. It asserts that the controller arrives and that Game.Filename is still the slot, so recovery doesn't quietly rebind the game to the rewind file name. If the loader lacks that fallback, this test will expose it. It asserts nothing about which mission loads, since the rewind and slot saves may differ.